In StringManager's XML parsing, the variable names are misleading. The list of "Row" elements is called nodeArray, and each single row is called nodeList. This makes the loop over rows and cells hard to follow. Rename them to say what they actually hold, with no change in behavior.

Right now the parsing code loads the XML string and calls GetElementsByTagName("Row"). It stores the result in nodeArray and loops over it with a variable named nodeList, even though each item is one XmlNode row. The inner loop then walks that row's child cells as node. The names are swapped against what they hold: the collection sounds like an array, and the single row sounds like a list. A reader trying to follow the key/value logic (first cell is the key, the last cell with text wins) has to translate the names first.

I'll rename the collection to rows and the loop variable to row, and point the inner foreach at row. Cell handling, the counter and the comments stay as they are. The new names have to stay clear of any other locals in the method, which still needs a look. Since nothing changes in behavior, I only need existing tests of key and value parsing to keep passing. If there aren't any, a small test with a couple of Rows, including one with an empty key cell, would lock in the current behavior.